On this room wrapper in JalmeTro.VirtualWorld, the properties that read the raw native fields hold the plain names LayoutName, Layout, DesignBounds and Backdrop. Those public names should be free for the type's real properties. The raw field access should stay reachable under names that say it reads a backing field.

Today the wrapper exposes four unsafe properties, LayoutName (string), Layout (RoomLayout), DesignBounds (BoundsInt) and Backdrop (Il2CppSystem.Nullable<FurnitureEntity>). Each has a getter, and probably a setter, that reads or writes the native field through its field handle. These are field accessors, yet they hold the public member names. That probably clashes with accessor-based properties of the same names declared in another partial part. It also hides from callers that they are touching the field directly. I rename them to _LayoutName_k__BackingField, _Layout_k__BackingField, _DesignBounds_k__BackingField and _Backdrop_k__BackingField. I keep their types and accessor bodies as they are, so behaviour does not change.

I choose renaming over deleting, because some code may still need direct field access, and this matches how the surrounding wrappers now split into partial parts. Every call site that uses the old names has to be checked. Some of it probably needs to move to the new public properties, and some to the backing-field names. A test should check, by reflection, that each new backing-field name exists with its old type. It should also check that reading each one returns the same value as before on a live room object.